Formula comparisons between a text value and a form field give wrong results or throw when either text is missing. A null or empty value on both sides should count as a match, and a null on one side should compare cleanly as a mismatch rather than crash.

In this branch of the matching code, the intent is that both sides empty count as equal and everything else compares case-insensitively. The emptiness check looks at `sourceValue.ValueStr`, while the comparison that follows, and everything else around it, reads `sourceValue.Field.ValueStr`. The check is therefore testing a different property from the one being compared. If the field's text is empty but `sourceValue.ValueStr` is not, the early return is skipped. Then `ToLower()` is called directly on both strings, so a null on either side throws.

I'll point the emptiness check at `sourceValue.Field.ValueStr` so it tests the value that is actually compared. I'll also use null-conditional `ToLower()` on both operands so that a null on only one side yields a false result instead of an exception. I'm keeping the existing lowercase comparison rather than switching to a culture-aware or ordinal-ignore-case compare, because that would be a separate behavioural change. Tests should cover: both sides null or empty returns true; one side null and the other non-empty returns false without throwing; and "ABC" against "abc" returns true.